In the level-select controller, the field that holds the saved progress is called `GroundPassed`. The name is capitalised like a type and says "ground" when the value is the stored level. It should get a clear camelCase name that matches the "saveLevel" key it is read from. The code's behaviour must not change.

GroundController1 reads PlayerPrefs.GetInt("saveLevel") into a private int, `GroundPassed`. It then loops i from 1 while i is below that value, and a switch turns on ground buttons at set thresholds, for example case 5 enabling ground2. The value is the player's level progress, but the name suggests a count of grounds, and its PascalCase looks like a property or type. I am renaming it to `levelPassed`, which fits the "saveLevel" key. I am not changing the loop or switch, because the strict less-than bound and the case values decide which buttons unlock, and altering them would change gameplay.

The same cleanup is happening in MouseMove and MouseMove2, where `flag` becomes `moving`. The field is private, so the only uses are the assignment in Start and the loop bound, and nothing outside the class should break. Since nothing changes in behaviour, any check only needs to confirm that a given saved level still unlocks the same buttons as before.